The guestbook misbehaves in three ways. After a message is deleted, the record count on the list page stays stale. Opening the "my messages" view with no member name in the session errors out, though it should show an empty list. Posting a message with a name but empty content is still accepted as a successful post, when it should be rejected.

In the delete handler, a successful delete only sets guestinfo. The cached dataset behind the list, bl.lytemp, is never refreshed, so the next list page probably still counts the deleted row in its "共有…个记录" total. I'll clear bl.lytemp.Getsetset and call Setset again on success only, so the failure path stays as it is. The "action=user" branch builds its query from Session("name").ToString. That throws whenever the session has no name, for example a guest, or a member who came back with only the login cookie. Concatenating with "" gives an empty string instead, so the query simply matches nothing. The save-write path only checks that GuestName is non-empty, so a post with no GuestContent still gets inserted. I'll require both fields.

Elsewhere, the base page now loads the member's session values from the cookie. That fills Session("name") for cookie-only members, and the null-safe concatenation still covers guests. Tests should show that a post with empty content does not report "添加留言成功" and that a guest's "action=user" page renders the search form without their message. They should also cover a cookie-only session that can post, edit and delete its own message, with the list's record count dropping by one after the delete.